Opening a CR59 or Edge program in the editor should put that product's customer configuration page on the Configure tab, as the other supported products already do. The configuration test that guards this does not yet cover these two products, so a missing page would go unnoticed.

The configuration test loops over a fixed array of UserMemory.ProductTypes. For each one it builds an ECM_Toolbox.frmEditor and asserts that the tabConfigure page holds some CustomerConfigurationBase control. CR59 and Edge are not in that array. Their enum values are also being renumbered: CR59 now shares 26 with CR59_ICE, and Edge shares 0 with FH_16_Turtle and Commander. So the editor's lookup from product type to configuration control probably needs a look to make sure both resolve to a real page. A job test elsewhere expects a CR59 program to open with Customer_Configuration_CR59_ICE, which fits the shared value.

I am extending the existing array rather than writing a separate test per product, because the loop already states the rule I care about: every listed product gets a configuration page. One edge case is the failure message. With aliased enum values, pt.ToString() may print another name for the same number, such as CR59_ICE instead of CR59, so a failure could be reported under an alias. The assertion itself still holds, and it pins the point that neither product leaves the Configure tab empty.